The Fendeza XML importer converts every number it reads to base units using unit identifiers that name only a kind of quantity: mass, distance, volume, voltage, conductivity, concentration. None of them says which unit the file actually holds. The writer for the same format and the other TQ readers are moving to identifiers that name the unit itself. Import should read tracer mass, distances, volumes, sensor values and concentrations in the units the Fendeza file uses, so that exporting and re-importing gives the same values. Imported series values should also carry the same value type as other measured data.

Today the importer reads numeric attributes with XmlHelper.XmlToFloat and passes the setup, calibration and series values through a unit list. The setup values use ValueToBaseAsFloat: TRACER_QUANTITY, INJDISTANCE and STAGEBEGIN. So do the calibration volumes, the CAL_* parameters and the time-series VALUE. The unit arguments are UnitTypes.Mass, TQDistanceDissolution, TQDistanceLevel, Volume, Voltage, Conductivity, TQConcentrationAddition and the two TQConcentration* variants. These are categories, not units. The conversion depends on knowing the unit the source number is in, and these names leave that unstated. Each call can resolve to whatever the list treats as that category, and that may not be the unit Fendeza writes.

The writer for this format shows what the units are. It emits STAGEBEGIN, STAGEEND and INJDISTANCE with Distance_m. It emits TRACER_QUANTITY with Mass_kg for conductivity and the default case, and with UnitTypeTQMassFluorescence_kg for fluorescence. The XML measurement-setup reader and the calibration-param reader are moving to the same unit-named identifiers: Mass_kg, Distance_m, VolumeML and Discharge_l_per_s. I want the importer to use exactly the same identifiers as the exporter for each attribute, so that a round trip does not rescale anything.

The mapping I settle on is this. Tracer mass uses UnitTypeTQMassFluorescence_kg in fluorescence mode and Mass_kg otherwise. Both distances use Distance_m. VOLUME, CAL_VOLUME and CAL_ADDVOLUME use VolumeML. Fluorescence sensor values use UnitTypeVoltage_mV and conductivity values use CONDUCTIVITY_US_PER_CM. Every concentration uses TQConcentrationGrammPerLiter: the two calibration CONCENTRATION attributes and CAL_CONCENTRATION in all three switch branches. One alternative would be to keep the generic names and make the lists pick a default unit. That leaves the file's real unit implicit again, and it would drift from the writer. Naming the unit at each call site is clearer and matches the other readers.

I am not changing anything else about the conversions. The calibration-point concentrations and values still go through ValueFromBaseAsFloat while everything else uses ValueToBaseAsFloat. The first calibration block still reads its concentration through UnitTQConcentrationConductivityList. Both are existing behaviour outside this unit-naming work. They probably deserve their own look, but swapping the unit argument should not quietly alter them. The default branches of the mode switches still fall back to the conductivity lists, which matches the writer's rule that any other mode is treated as salt.

Separately, imported series values are created with TQValuesTypes.Original. The rest of the code probably treats raw sensor readings as Measurement, so I set ValuesType to TQValuesTypes.Measurement. That way downstream evaluation treats Fendeza data like any other measured series. I still need to check that nothing filters on Original for imported data before I rely on this. The temperature reads between the VALUE reads keep their current handling. Further readers and writers may still use the old category names and need the same pass.

A test should build a Fendeza XML document with known numbers for each mode: fluorescence, conductivity, and one unlisted mode that falls to the default branch. It should assert the base-unit values of TracerInputAmount, DissolutionDistance, WaterLevel, InitialVolume, AdditionVolume, AdditionConcentration, the calibration volumes, concentrations and values, and the series values. It should also confirm every series entry has ValuesType Measurement. A second test should export a measurement with the writer, re-import it, and check that the setup values come back unchanged, allowing for the writer's rounding to 2 or 4 decimals.